The Id property on this LINQ to SQL entity is an identity column, but it is not mapped as the primary key, and it is re-read from the database after every update as well as every insert. The entity needs a proper identity key so it can be tracked, updated and deleted. It should also stop re-syncing Id on updates, because the value never changes once assigned.

Right now the Id column carries IsDbGenerated and AutoSync.Always, and it has no IsPrimaryKey. LINQ to SQL relies on the primary key for identity tracking. Without one, it probably treats the entity as read-only and refuses updates and deletes through SubmitChanges, or at least cannot tell instances apart in the identity cache. AutoSync.Always also makes it fetch the identity back after each update. An identity value cannot change after insert, so that work gains nothing.

I am marking Id as the primary key and switching to AutoSync.OnInsert. That fits an identity column: the value is read back once, when the row is created. I am updating the doc comment to say it is read back after insert only. Any other primary-key markings on this class still need a look so it does not end up with a composite key by accident. A test should insert an entity and check that Id is populated, then update and delete it through the DataContext without a read-only error.